Audio overrides leave the mix wrong afterwards. When an override is removed, master, music, ambient and SFX volumes and the music, ambient, SFX and dialog mixer groups are not put back as they were before the first override. There are also smaller playback bugs. Pitched SFX play at the wrong pitch. GUI and dialog sounds record the wrong volume. Paused clips do not resume properly. Carried-over ambient loops can be doubled. Carried-over SFX are never cleaned up. Stale entries stay in the clip-id lookup. I want the mix after an override to match the mix before it, and these issues fixed.

The override path in the update logic swaps `_currentAudioOverride` and calls `ApplyOverride` whenever the override changes. Nothing records the pre-override state first. The backup fields `_musicMixerGroupBackup`, `_ambientMixerGroupBackup` and `_sfxMixerGroupBackup`, and the volume backups that `SetMasterVolume(_masterVolumeBackup, …)` would read, exist. The restore routine, though, only puts back footstep and landing clips. So once an override changes volumes or mixer groups, removing it leaves the mix changed. I will take a snapshot only on the first transition, when `_currentAudioOverride` is still null. Moving from one override straight to another must keep the original baseline, not the first override's values. The snapshot covers master, music, ambient and SFX volumes and all four mixer groups. That needs a new backup field for the dialog group.

For restoring, setting the mixer group fields back is not enough, because sources already playing keep whatever group they were assigned. I will walk `_musicSources`, `_ambientSources`, `_sfxSources` and `_dialogSources` and reassign only sources whose output equals the override's group. That leaves alone any source that was deliberately routed elsewhere. The current group has to be read before the field is reassigned, so order matters. Master volume goes back through `SetMasterVolume` with the flag and 0.2f duration, so the change is a short fade rather than a jump. I have not checked what that flag means, so I will confirm it gives the transition I expect.

When a scene's instance takes over from `_oldInstance`, ambient clips are filtered against `_oldInstance.ambientClips`. That list is the old configuration, not what actually survived. A clip that was configured but not kept is skipped, and a kept one might not match. Filtering against the clips on `_conservedAmbientSources` fixes this. The SFX sources carried over in the same handover are reparented and rerouted, but they are never added to `_sfxSources` and never scheduled for destruction. I will register them, and for non-looping ones start `DestroyAudioSource` after the remaining clip time plus 0.5f. Looping ones stay until they are stopped.

In source creation, the SFX branch with a non-default pitch and no pitch fade sets `source.pitch = _currentSfxScale`. That throws away the requested pitch. It should use `pitch`. I will also widen the condition to `fadePitch <= 0f`, so a negative value counts as "no fade" instead of falling through both branches. The GUI, dialog and king-dialog branches store `source.volume` into `controller.Volume`. At that point that is probably not the requested value yet, so they should store `volume`.

`PauseClip` and `ResumeClip` call `FadeOut` and `FadeIn` with default trailing arguments. Probably that means the pause stops the source outright, or the resume restarts it. I will pass the extra flags so pause and resume actually pause and unpause. The exact meaning of `FadeIn`'s positional arguments (-1, 0, true, true) still needs checking against its signature. Separately, the source cleanup prunes every list but not `_additionalSources`, so destroyed sources keep answering `TryGetValue`. I will collect the matching keys into a list first and then remove them, because the dictionary cannot be changed while it is being enumerated.

Tests should pin down the following. Applying override A then B, then clearing, restores the values from before A. Running sources on an override group return to the original group, and others are untouched. A pitched SFX with no fade plays at the requested pitch. Carried-over one-shot SFX are destroyed after playing. A paused clip resumes from its position. A destroyed clip id is no longer found.